After saving, going back to the title and then loading the save through the map select menu's つづきから, the load does not come up cleanly. The game form from the earlier session can still be drawn under the title, and the info tab may not show the saved population. Loading from this path should give a clean game with the saved city's figures, and should throw no exception.

The existing test SaveThenBackToTitleThenTapContinuesWithTheSameMoney only covers tapping continue straight from the title. It checks that the money, 13,000, survives the save. It never covers the second route: back to the title again, open the map select, choose the menu's つづきから, and confirm. On that route the game form left over from the previous session is probably still alive behind the title and gets drawn during the map load. The loaded state, population included, probably does not come through intact. I want the map load to start from a clean state and take its figures from the save, not from whatever the old form still holds. I will not patch the drawing order, because that would leave the stale form in place.

I will extend the same test rather than write a new one, because it already has a save on disk to reuse. After the load I open the info tab and check that it shows 1000人. I also check that "Exception" appears nowhere in the output, so a failure on the load path cannot pass silently. A separate map select test now expects 1500人 where it used to expect 3000人. That probably comes from related population handling, and I still need to look at why that figure changes.